When a payment with a positive withheld amount goes to a supplier that is neither Personal nor Juristic, for example the Others group, no withholding-tax credit is posted. The entry stays unbalanced. Every group's withholding should be booked: 121 for juristic suppliers, 122 for personal and any other group.

In the cheque payment posting, the withholding credit is guarded by PaymentWithHeld > 0. The code then checks contact.ContactGroup against Personal, which posts to _systemChartOfAccounts[122], and against Juristic, which posts to [121]. Any other group falls through both branches. The cash or cheque side is still credited with the collected amount, so the tax portion simply goes missing from the journal. The fix is to make the branch exhaustive: anything other than Juristic goes to 122, and Juristic goes to 121. I could add an explicit Others case, but a new group added later would hit the same gap again, so a plain else is sturdier. The comment describing the routing has to be updated to match.

The same Personal/Juristic pattern appears in the transfer, petty cash, credit card and another payment posting, and each needs the same edit. The receipt-side postings use Seller/Supplier versus Customer, and they get the analogous treatment with Customer going to 121. The existing test loops over the groups, so it should gain an Others case that expects 122.